Once a player has claimed every day in the daily check-in reward list, opening or refreshing the check-in menu throws. The hint tries to name the next reward even when there is none. The menu should load normally and show no hint once every day is claimed.

LoadCheckIn fills the scroll and then builds the LblCountDay hint by indexing itemCheckInData.list_item with GameManager.playerUser.checkInCount. The doc comment already admits that a count equal to or beyond the list length throws. That is exactly what happens after the final day is claimed, because checkInCount then equals the list's Count. The fix is to guard the hint: when checkInCount is greater than or equal to list_item.Count, set the label text to an empty string, and otherwise format it as before. I prefer clearing the hint to clamping the index to the last item, because clamping would advertise a reward the player cannot get. I'll also update the doc comment so it describes the cleared hint.

A test should start a user at checkInCount 6, open the menu, and claim. It should then assert that checkInCount is 7, that the menu closes, and that LblCountDay is empty.